Creating the category table only works when TABLE_PREFIX itself holds the table-creation clause, because the table name is appended straight after it. The same prefix also names the table in the SELECT, INSERT, UPDATE and DELETE statements. The created table also has no uid column, yet the select and insert statements both use one. Table creation should not fail when the table already exists, the prefix should be only a name prefix, and the schema should match the queries.

Right now GetInitTablesSQL starts its StringBuilder with BaseDao.TABLE_PREFIX and appends "category(" straight after it. That only produces valid DDL if the prefix ends in a creation clause. The same prefix is also used to name the table in the select, insert, update and delete statements, so one constant is trying to be both a statement fragment and a name prefix. The column list starts at id and never declares uid, even though the select and insert statements reference uid. Those statements only work against a table created some other way.

I'll write "CREATE TABLE IF NOT EXISTS " literally, append TABLE_PREFIX as a pure name prefix, and add uid as VARCHAR(50) ahead of id. IF NOT EXISTS makes CreateTable idempotent, which matters because it can run on every startup. I still need to check what BaseDao.TABLE_PREFIX holds today and have it hold only the name prefix, otherwise the clause would appear twice. An existing database created without uid won't gain the column, because IF NOT EXISTS skips the whole statement when the table is already there. That case probably needs a look. A test should run CreateTable twice on a fresh connection and then insert and select a row that includes uid.